When polling the amplifier fails, for example because the device is unplugged, an error message box opens on every refresh tick. The screen fills with a pile of identical boxes. Only one box should appear per failure, and refreshing should resume once it is dismissed while the window is still open.

Both polling handlers in this window run on `timer` and catch any exception by calling `MessageBox.Show(e.Message)`. That call blocks the handler's thread, but the timer keeps firing every `REFRESH_TIME`. Each later tick probably hits the same failure and opens its own box, so the boxes keep multiplying until the user clicks them all away. The fix is to stop the timer with `Timeout.Infinite` for both due time and period before showing the box. After it closes, I re-arm the timer with `REFRESH_TIME` for both arguments, but only if `IsVisible` is still true. Otherwise a closed window would start polling again.

I could add a "box already open" flag instead. Pausing the timer is simpler, though, and it also avoids pointless device reads while the user is reading the message. Both catch blocks need the same treatment. A tick that was already queued before the pause may still fire once, so this probably narrows the flood rather than ruling out a second box. I should check how `IsVisible` is read from the timer thread and where the timer is started and stopped elsewhere. A test should force a polling exception and confirm that only one box appears and that polling resumes after it is dismissed.